The view model has two problems. First, when the RPI location factor selection is cleared, the setter dereferences the null selection and throws, which is a crash where the user only cleared a choice. Clearing should instead leave the stored factor untouched. Second, the validation state WPF reads disagrees with the global flag: a property whose error list exists but is empty still shows as an error. Only non-empty lists should count as errors.

The SelectedRPILocationFactors setter raises the property-changed notification and then always writes SelectedRPILocationFactors.Value into StarterBar.Instance._starterBarBusinessObject.PI_Psi_T. A null Value is already mapped to the default of 0. A null selection, which WPF sends when a combo box is cleared or its items are reset, is not handled, and the dereference throws. I can't treat a cleared selection the same way as a null Value and write 0, because that would quietly overwrite a real stored factor. So I only guard the write: when the selection is null, PI_Psi_T keeps its old value. The notification still fires as before.

The HasErrors path returns PropertyErrorsPresent(). That helper loops over _PropertyErrors keys and counts any non-null list as an error, so an empty list left behind after a property is cleared keeps WPF showing errors. The comment at the HasErrors return site says this differs from the global flag. Making the helper require Count > 0 brings the two into line, and this is less intrusive than removing keys wherever lists get emptied. I also update the comment at the return site. Other callers of PropertyErrorsPresent, if any, probably want the same meaning, but I should check them. Tests should cover three cases. Setting the selection to null must not throw and must leave PI_Psi_T unchanged. A factor with a null Value must still store 0. HasErrors must be false when every list is empty and true when any list has an entry.